When a CSV row has an empty field, such as `a,,c`, the values after it land in the wrong columns, or the row fails to convert. Empty fields should keep their column position, and the mapped field should keep its default value, so rows with blanks import correctly.

The line parser splits each row with a regex: either a quoted run or `[^,]+`. Because the unquoted branch needs at least one character, an empty field between two commas produces no match. So `a,,c` yields only two values, and `c` is mapped by index to the second header column. A trailing empty field is dropped the same way. I want each match to start only at the start of the line or right after a comma. I do that with a lookbehind and by letting the unquoted branch match zero characters, so every separator gives a value. The quoted branch still wins for `"Bob,Jr"`. The comma right after the closing quote cannot start a match, because the lookbehind fails there.

Once empty values come through, `Convert.ChangeType` would fail on an empty string for numeric fields. So in the assignment loop I skip zero-length values and leave the field at its default. A quoted empty value (`""`) is not zero-length before the quotes are stripped, so that case still goes through conversion. Tests should check that `a,,c` puts `c` in the third column, that the empty field keeps its default, that a trailing comma works, and that quoted fields containing commas still parse.